The elevation profile script breaks the project's naming conventions in a few places, which makes it harder to read. The GetAltitude parameter has a field-style "m" prefix, so it reads like a member field. A local holding the "ProfilElevation" style is named as if it were a chart, next to a real chart field. A scale assignment also takes a needless detour through the transform. This is part of a wider naming and style cleanup across scripts, and it should change nothing at runtime.

In this project an "m" prefix marks member fields, "p" marks parameters and "l" marks locals. GetAltitude takes its argument as mIndex. It clamps that value between 0 and mAltitudes.Length - 1 and then indexes the array with it. The name mIndex makes it look like a field, which is misleading right beside the real field mAltitudes. I will rename it to pIndex. The body and the clamping comment stay as they are. Callers pass the argument by position, so the rename cannot affect them, although a quick search for named-argument uses is still worth doing.

In the setup code, the Style fetched with Style.GetStyle("ProfilElevation") is stored in a variable called lChart. The same method also assigns m_Chart, a ShaderChart component, so two "chart" names refer to unrelated things. Renaming the local to lStyle matches what it holds. The three SetColor calls for _CurveColor, _BottomColorA and _BottomColorB read from it and need to use the new name. The style keys stay unchanged.

Separately, lRT is already a RectTransform, so lRT.transform.localScale just returns the same component before setting the scale. Writing lRT.localScale sets the same property directly. I am leaving the mixed tab and space indentation alone to keep this pass focused on names. All of this is meant to be behaviour-neutral. There is no logic to test, so it only needs to compile. A quick check that the chart colours, the scale factor and out-of-range altitude lookups still behave the same is enough.